Instanced models with larger meshes or more instances render corrupted geometry. The replicated index data wraps around, so triangles in later instances point at the wrong vertices. Index replication needs to address every replicated vertex correctly, however large the combined vertex count gets.

ReplicateIndexData copies the source indices once per instance. It offsets each copy by i * vertexCount and stores the result in a ushort array, which then goes into a sixteen-bit IndexBuffer. Once MaxInstances * vertexCount passes what a ushort can hold, the (ushort) cast truncates the value silently. Later instances then reference vertices from earlier ones, and the geometry comes out garbled. The source indices already arrive as int, and SetMesh elsewhere reads the mesh index buffer with GetData<int>, so switching to 32-bit storage fits the rest of the pipeline.

One alternative is to clamp MaxInstances so the total stays within range, but that would lower the instance count. I'd rather use an int array and a ThirtyTwoBits buffer, sized at 4 bytes per element. I should still check that the hardware profile and the draw calls accept 32-bit indices. A test should replicate a mesh whose offset goes past the 16-bit range and confirm the final instance's indices equal indices[j] plus its offset.